Several service implementation files in the ViCore Impl.V1.Service namespace refer to ClientSideTaskImpl, ExceptionHelper, TaskInterop and VIObjectInterop by bare name. These names need to resolve to one exact type each, so that the files build and the references are not ambiguous or missing.

This file already has a run of type-alias usings at the top, such as VMSwapfilePolicy, DrsAutomationLevel, HARestartPriority and HAIsolationResponse. The service code probably uses ClientSideTaskImpl, ExceptionHelper, TaskInterop and VIObjectInterop as plain names. Through namespace imports those names can fail to resolve or can match types in more than one imported namespace, since Sdk and ViCore both have Util10 namespaces. I want each name to point at one fully qualified type: ClientSideTaskImpl in ViCore.Util10.Task, ExceptionHelper in ViCore.Util10, TaskInterop in ViCore.Interop.V1.Task, and VIObjectInterop in ViCore.Interop.V1. An alias pins the binding and leaves the call sites alone. Qualifying every use would also work, but it would touch far more lines.

Similar alias lines go into the sibling service files. Some also need InvalidArgument, VimException or VIObjectCoreInterop. Each file should get only the aliases it uses, so no unused ones are left behind. The check that matters is that the project compiles and that each alias binds to the intended type.